The dashboard fragment's setup code is cluttered with explicit casts: the host is cast to IDataListView<FeedItem> when the explore and tab container fragments are built, and the activity is cast to Context for the upload dialog. Tidy this so it reads plainly, without changing behaviour.

When the fragment sets up its tabs, it builds a SocialFragment and two TabContainerFragments, one for engage (true) and one for staff (false). Each gets `this` cast to IDataListView<FeedItem>. The upload action builds an UploadDialog with `this.Activity` cast to Context. These casts are probably just upcasts. The class appears to implement the data list view for feed items, and an Activity is a Context, so the compiler can convert both without help. The casts add noise and hide what is really being passed.

I'll drop the casts and pass `this` and `this.Activity` directly. I won't touch the constructors. I still need to check that SocialFragment, TabContainerFragment and UploadDialog have no overloads that these casts were choosing between. If one exists, removing a cast could make a call ambiguous or pick a different constructor, so the build is the first check. After that, a quick manual pass should confirm three things: the three tabs still load with their host wired, engage and staff still differ by the flag, and the upload dialog still opens with its active-requests callback.